The card-building code in TradingCardView is hard to read because its local variable names mislead. The theme's whole layout object is held in a variable called `region`, even though it holds every region plus depths, insets and widths. Text depths and the edge offset have names like `front2`, `back2` and `edge2`. The art-size vector is called `articleWindow`. Please rename these locals so each name says what the value is, and drop single-use copies of the art window's edges. Rendered output and behaviour must not change at all. The goal is only that later layout work is easier to follow.

The visual-building method first stores `t.Layout` in a local named `region`. It then reads `nameRail`, `knowledgeBox`, `statsRail`, `artWindow`, `panelDepth`, the insets, the text lifts and the edge text sizes from it. The object is clearly the whole card layout, not a single `CardRegion`, and the name is confusing. The same method later declares `CardRegion art = region.artWindow`, which reads as if one region were pulled out of another. A later method in the file also uses `region` for what really is a single region, since it reads `region.size`. So in this file the same name means two different things. Renaming the layout local to `layout` fixes that mix-up and matches the property it comes from.

The numbered names are the second problem. `front2` is the depth where front-face text sits, `front + layout.frontTextLift`. `back2` is the negated back-face text depth. `edge2` is the sideways offset of the edge serial label, made from the half-width, half the frame thickness and `edgeTextLift`. I'll call them `frontTextDepth`, `backTextDepth` and `edgeTextOffset`. Those names say what each value is measured in and what it is for. I'm not folding them into their call sites, because `frontTextDepth` and `backTextDepth` are each used several times and naming them once keeps the labels consistent.

In the art-keyline block, `artT`, `artB`, `artL` and `artR` are each used once and only restate `art.Top`, `art.Bottom`, `art.Left` and `art.Right`. Reading the properties directly is clearer and the values are the same, since `art` is a local struct copy that nothing changes in between. I keep `artWidth` because it is used four times. In the aspect calculation, `articleWindow` is just `region.size` of the art region, so `artSize` fits better. The clamp to 0.45..1.80 and the `Mathf.Max(0.01f, …)` guard stay exactly as they are.

I'm not renaming the method parameters, the `t` theme local, or the `region` in the later method. That `region` really is a region, and changing it would widen the change for no gain. Everything here is a local rename inside method bodies, so no other code should need to change. I should still check that nothing in the method already declares `layout`, `frontTextDepth`, `backTextDepth`, `edgeTextOffset` or `artSize`, or the compiler will report a clash. The comments about surface lift, the edge frame and the blend that must match ApplyAccent still describe the code correctly after the renames.

The risk is a slip during the rename. One example is swapping the art bounds when inlining them, such as putting `art.Top` where `art.Bottom` belongs. Another is referencing the wrong lift. I'll reread each renamed line against its old expression. Top and Bottom must stay on the z axis with width `art.size.x`. Left and Right must stay on the x axis with depth `art.size.y`. The back text depth must keep its negation around the sum.

Behaviour should not change, so a test should prove that. A good check builds a card from a fixed theme and data, such as the preview fixture. It should assert the local positions and scales of the named children, for example FrameArtTop/Bottom/Left/Right, the Title and BackTitle label depths, and EdgeSerial's position and sizeDelta. Those values should match what the current code produces. A textured card should also be checked to confirm the clamped aspect is unchanged.